The summary field for compensation (time off) taken against 50% standby hours is spelled `rekompanesataDyzur50`. All its siblings use `rekompensata…`. The misspelling makes the field easy to mistype and hard to find when searching. It should be spelled consistently, and every calculation, report and screen should keep behaving exactly as now.

Right now the summary class declares `rekompanesataDyzur50` next to `rekompensataDyzur100`, `rekompensataNadgodziny50` and `rekompensataNadgodziny100`. The database column is already called `rekompensataDyzur50`, so the readers map a correctly named column onto a wrongly named field. Here the net 50% standby is `dyzur50` minus that field. Elsewhere the same subtraction feeds cost and pay calculations, report parameters and labels. `Korekta` and a similar check cap the compensation at `dyzur50`.

I rename the field itself rather than adding a correctly named alias. An alias would leave two names for one value. Because this is a rename of a public field, every reference has to move with it: readers, copy and averaging code, the capping checks, calculations, reports and the UI. Any leftover reference will fail to compile, so the compiler will find stragglers. The readers already use the correct column name, so that string stays as it is. A test should pin that the net D50 values and the capping are unchanged.